The dashboard has several scan and settings problems. Pressing Stop on the Scan page does not stop a running scan: the engine keeps working because the stop request never reaches it. The start of a scan also goes to the wrong handler, so the dashboard does not react to it the way it should. In the settings dialog, the scan-type checkboxes do not show the saved choices when the dialog loads, and Save stores the settings but leaves the dialog open. Stop should stop the scan, settings should show what was saved, and Save should close the dialog.

OnPageStateChanged handles state changes from the overview screen, SectionNavigator, purchaseNagModel, inAppPurchaseModel and the activate-now view's model. The dashboard is a NotifyBase itself but is not in that list, so state changes it raises go to no handler. The Scan page's stop, StopScan, sends a ViewStates.ScanCommand, and nothing turns that into AppLogger.StopRequested. I'll add the dashboard to the subscription loop and add a ScanCommand branch that sets the flag. StopScan is the only sender of that command, so checking the type is enough. I should still check that a new scan clears StopRequested, otherwise the next scan would stop at once.

In SubscribeEngine, the comment says one handler of each pair takes the engine's events and the other stays unused. ScanStarted is wired to HandleScanInitiated, but OnScanInitiated is the one meant for the engine, so I'll swap them. Before I do, I'll read both to confirm that OnScanInitiated does the full start work. The RegistryCleaner now keeps one BackgroundWorker and raises ScanComplete from RunWorkerCompleted instead of a finally block. That changes the thread and timing of the completion event, so the start and complete handlers here need a look against that.

For settings, the load path sets language, LangIndex and CloseOnExit but never restores ScanTypes. I'll set each type's SelectedState from GetSubCategorySelectedState(t.SubCatagory). Save calls CloseSettingsIfVisible, but the window stays open, so after that I'll get the view with ControlExtensions.GetView(this.oMainWindowModel) and close it if it is not null. Tests should check four things: StopScan sets StopRequested, a saved scan-type choice is shown on reload, Save closes the dialog, and no exception occurs when no view exists.